In the script editor, a right-click shows Mono's stock TextBox menu ahead of the editor's own menu, so commands such as "当前代码格式化" (format the current code) are not the first thing users see. Right-clicking should bring up the editor's menu straight away.

The editor, `codeform.cedit`, hosts a child `TextBox`, and a right-click over it is taken by that box. On Mono, the `TextBox` appears to carry its own default menu in the private `context_menu` field of `Control`. That old-style menu probably wins over any `ContextMenuStrip`, so the menu built in code.cs comes second or never shows. I still need to look at where the box is created. The fix is probably to clear that field on the box and give it the editor's `ContextMenuStrip`. I prefer that to catching mouse events and popping the menu by hand, because the second way would add a second route for showing menus.

The test should check two things. First, after setup the box's `context_menu` field is null. Second, the box's `ContextMenuStrip` has exactly one item with the text "当前代码格式化", and clicking it leaves `cedit.Text` equal to `CSharpFormatHelper.FormatCSharpCode(Script)`. That shows the box carries the real menu and not a copy with nothing wired to it. Reading `context_menu` through reflection ties the test to Mono's `Control` having that field.